Room dimensions (24 wide, 15 tall), the per-room crate odds and sprite draw-group ids are written as bare numbers in several places across the game code. They are easy to get out of sync and hard to read. Replace these magic numbers with named values that each have one source, without changing any behaviour.

Right now the room-generation code hardcodes 24 and 15 in the loop over a layer definition's tiles and in the default full-room Rectangle used when no area is given. The wrapping logic that maps relative coordinates to a neighbouring room also divides and takes remainders by 24 and 15. The crate chance is built inline as 100.0 / CRATE_SPOTS_PER_ROOM / 3.0, which buries the intended "one room in three gets a crate" odds inside arithmetic. If a room size ever changes, every one of these sites has to be found by hand. I will route them through Room.WIDTH and Room.HEIGHT and express the crate odds as ODDS_ROOM_HAS_CRATE divided by CRATE_SPOTS_PER_ROOM. For that to match today's behaviour, ODDS_ROOM_HAS_CRATE has to equal 100.0 / 3.0.

The nearby comments still describe 24×15 and the 100 / 3 / 3 arithmetic, and they remain true as long as the constants keep those values. The sprite GroupId literal 5 becomes a DrawGroup enum member, and that member's value needs checking so it stays 5. A check that is worth pinning down: the per-spot crate chance stays about 11.1%, and negative-coordinate wrapping still maps x = -1 to dx = -1, newX = 23.